The HomeWorkHandler answer check compares the incoming button value against bare numbers 0–5. It is hard to tell which value means which animal or whether it is a right or wrong pick. The check should read in terms of the named cat, dog and owl answers and their wrong counterparts, without changing behaviour.

CompareAnswer treats 0, 1 and 2 as correct picks. It uses the value directly to index RightButtons, RightTexture and WrongButtons, then bumps options_count on Gameplay_Script_Handler.gsh. It treats 3, 4 and 5 as wrong picks and subtracts 3 to index WrongButtons and WrongTextures. An Options enum with Cat, Dog, Owl and their _Wrong variants is already available to this file. I'll compare against its members cast to int and use Cat_Wrong as the offset instead of the literal 3. I'm keeping the explicit per-member comparisons rather than collapsing them into a range check, because naming each option is the point of the change.

This only stays equivalent if Cat, Dog and Owl are 0, 1 and 2, because the right branch indexes arrays with the raw value. Cat_Wrong, Dog_Wrong and Owl_Wrong must also be consecutive, starting at 3. I should confirm the enum's ordering. The buttons' click handlers probably still pass plain integers, so those need a look to make sure they line up. A test should check that each of the six values updates the same sprite, interactability and count as before, and that any other value does nothing.